The code that handles messages from the DMX/RDM interface is full of casts and brackets that do nothing, such as byte casts on hex constants before comparing them with message bytes, int casts on literal offsets, and a bracketed length constant. This noise makes the packet checks (start codes, command class, parameter IDs, lengths) harder to read and review against the RDM layout. The goal is to tidy these expressions so each check reads plainly, with exactly the same behaviour for every message: same packets accepted, same fields extracted, same UI updates.

Today the receive handler tests incoming bytes with forms like (byte)0xcc == msg[4], (byte)0x11 == msg[24] and (byte)0x00 == msg[25] && (byte)0x60 == msg[26]. It indexes with msg[(int)4 + n] and msg[(int)3 + msgCounter], and checks the unique-ID payload with length == (4). These checks cover the RDM discovery response, the raw discovery preamble scan for 0xaa, the DMX start code 0 slot copy into slotArray, the 0x17 text message, and the DEVICE_INFO (0x0060), DEVICE_LABEL (0x0082) and 0xc0 parameter branches. Each casts a constant that already fits the comparison.

None of these casts change anything. In C# a byte on either side of == is promoted to int before comparing. So (byte)0xcc == msg[4] and 0xcc == msg[4] compare the same int values whether msg holds bytes, chars or ints. msg is probably a byte array, since the code ORs elements into a ulong and casts them to char. Even if it held signed bytes, the byte cast on the constant would not help, because that side is promoted back to the same positive int. The (int) on a literal 4 or 3 is a no-op, and the brackets around 4 are just brackets. So I can drop all of them and be sure every condition keeps its truth value.

I considered going further and naming the offsets and codes, for example constants for the RDM start code, sub-start code, command class position and parameter IDs. The comments next to most checks already explain what the numbers mean. Adding names would touch far more lines and makes it harder to check that the behaviour is identical. For now I keep every number and offset as it is and only remove the casts. That way each rewritten condition can be checked against the old one at a glance, and the existing comments such as "RDM start code" and "24 + checksum" still sit beside the right values.

The edge cases are the bounds, and they must not move. The discovery branch keeps length >= 27 and the mute acknowledgement test on msg[25], msg[26], msg[20] and msg[27]. DEVICE_INFO keeps length == 45 and 0x13 in msg[27]. DEVICE_LABEL keeps length > 27 with msg[27] > 0. The 0xc0 branch keeps length >= 26. The slot loop still runs n from 1 to currentNumberOfDataSlots and reads msg[4 + n]. Case 10 still accepts exactly four bytes from msg[3] onward, and case 97 still builds text from msg[3 + msgCounter]. I am not changing any of these checks here, including how they relate to the indexes they guard.

The same tidy-up belongs in the neighbouring files. There I will drop the (int) around Int32.Parse in the slider handlers, remove the DataGridViewTextBoxCell casts where only the base cell is needed, and replace Convert.ToInt32 on values that are already int. The RDM grid also stores new_address in Cells[1] directly, not as a string. That one does change the stored object's type. It probably still works because readers call ToString() before converting, but every consumer of that cell still needs a look to confirm.

For tests, I would feed canned interface messages through this handler before and after the tidy-up and compare the results. The set should include a single-device mute response, a discovery preamble reply, a DMX frame with a known slot count, a 0x17 text message, a 45-byte DEVICE_INFO response, a DEVICE_LABEL response and an 0xc0 response, plus a four-byte and a non-four-byte unique-ID payload. Each should produce the same slotArray contents, UIDs, addresses, labels and text as before.